The protected helper that discards stale bytes from the serial port before each command is named Flash(), which reads like a typo, clashes with "flash memory" on a meter tool, and misleads readers. It should be named Flush so the intent of clearing the port is obvious.

Before sending a command, and before sending a binary block prefixed with "%count;", the class calls a protected helper named Flash(). All that helper does is call m_port.Purge(), which throws away stale bytes so that an earlier late reply is not mistaken for the answer to the new command. The comment already describes this as discarding bytes, but the name suggests writing to flash memory, which on a device-setup tool is a real and very different operation. Renaming it to Flush matches what it does and what the comment says.

This is a pure rename. Behaviour stays exactly the same: Purge is still called at the same two call sites before any data is sent. Because the method is protected, subclasses elsewhere may call or override Flash, so I still need to search the project for other references and update them. No new test is needed beyond the project still building and existing command round-trips still passing.